The constant that holds the RAIDXpert Windows service name ("rc_cgi") has an unclear, misleading name. It should say plainly that it is the service name, so that anyone reading the installed-service check understands what it compares against. Behaviour must not change.

The class keeps several private constants for RAIDXpert: registry paths, a local login URL, an internet URL, and the service name "rc_cgi". The detection code fetches every installed service with ServiceController.GetServices() and returns true if any ServiceName equals that constant, whatever the service's status. The constant's name, RaidXpertPridezoName, is unclear and says nothing about its role. Its neighbours follow a plain RaidXpert-plus-purpose pattern, so RaidXpertServiceName fits best and matches the ServiceName property it is compared with.

This is a rename only. The value "rc_cgi" and the exact-match comparison stay as they are. Because the constant is private, its only use should be inside this class. I still need to search the class for any other reference to the old name before I rename it. No existing test should need to change. If one exists, it only has to confirm that detection still matches a service named exactly "rc_cgi".